A memory-change tone demo indicator can't be built straight from a memory number and the names of its tone parameters. Callers have to assemble the indicator and every per-memory parameter identifier themselves. Add a simple way to create it from the memory number, the four parameter names and an optional logger.

MemoryChangeToneDemoIndicator derives from CommonToneDemoIndicatorV1. It already has GetIndicator, which maps memories 1 to 4 to their own indicator and sends any other number, including 0 and negatives, to the generic memory-change indicator. Building an instance still leaves the caller to pair each parameter name with the memory number as its preset index. That is repetitive, and it is easy to pass a wrong index. I'll add a constructor that takes the memory number and four names: tone, sine generation, unique tone and tone index. It calls GetIndicator and wraps each name in a ParameterIdentifier with the memory number, then forwards them and the logger to a base constructor that takes four parameter identifiers, probably one that reads every value from the device.

The base also has a constructor with fixed sine, unique-tone and tone-index values, but that one is for fixed configurations. Here all four values belong to the memory. MemoryChangeVoiceDemoIndicator gets a matching constructor, so the two stay parallel. A test should check that the indicator comes from GetIndicator for 1–4 and for an out-of-range number. It should also check that every identifier carries the memory number as its index.